The initialization code of our dialog forms, starting with the Change Units dialog, is hard to read. Every control is preceded by a three-line comment banner that only repeats its own name. Each control also gets a Name string that matches the field it is stored in, and the form gets one matching its class. This noise hides the settings that matter: position, size, text and tab order. The setup code should contain only those meaningful properties, so layout changes are easy to review. The dialogs must look and behave exactly as they do now.

In frmChangeUnits, InitializeComponent creates the labels, the drop-down combo boxes and the OK and Cancel buttons, then sets their properties in one long run. Each block opens with an empty comment line, a comment holding the control's name, and another empty comment line. Then comes a Name assignment whose string is the same as the field name, such as lblFlowVolumeUnit getting "lblFlowVolumeUnit". The form gets the same treatment with Me.Name = "frmChangeUnits". The properties that decide what the user sees are Location, Size, Text, DropDownStyle, TabIndex and the form-level settings like FormBorderStyle and StartPosition. They make up roughly half of the section.

The cause is simply that the Windows Forms designer writes this boilerplate by habit. Nothing in this class appears to need it. The code reaches every control through its field (Me.cboFlowVolumeUnit and so on), not by a string. So I intend to drop the banner comments and every Name assignment, on the controls and on the form. Everything else stays untouched: the SuspendLayout call, the coordinates, sizes, tab indices, label texts, the Controls.Add sequence, and the form's dialog settings.

I considered two lighter options. One is to delete only the comments. That leaves the Name lines, which are the same kind of noise and would still add a line per control. The other is to move the generated code into a separate partial file or a collapsed region. That hides the clutter without removing it, and it touches the file structure for no real gain. Removing both kinds of redundancy gives the short, property-only layout I want.

The real risk is that Control.Name becomes an empty string at runtime. Anything that finds a control by name will quietly stop matching. That includes Controls.Find, indexing a Controls collection by a string key, code that builds keys from Name for saved settings or localization, and UI automation tests that locate elements by name. I still need to search the project for such uses before I trust the change. The form's own Name matters in the same way if anything logs it or keys window state on it. A second caveat: opening the form in the visual designer will probably write the Name lines and banners back in, so whoever edits these forms later should know that.

The same cleanup belongs in the other dialogs so the project stays consistent. That covers frmPrintPreferences, including the group box and its text boxes; frmAbout; frmDataBaseOpen, including the data grid and the OleDb connection, adapter and command, whose banners go away while their settings stay; frmPrint, where PrintPreviewDialog1 and the form lose their Name lines; and frmCustomer. Each gets the same treatment: comments and Name strings go, and every other property stays exactly as it is.

A test should open each dialog and check that every control keeps its position, size, text and tab order. For frmChangeUnits, that means the nine combo boxes still carry tab indices 0 through 8, and OK and Cancel still have 9 and 10. Each dialog that now opens centred on its parent should still do so, with its current title. If any code does turn out to look controls up by name, a test should cover that path, so an empty Name fails loudly instead of leaving a control silently unfound.